The UI test classes are still named after a numbered job list. Test methods carry names like Job09_TitelAufGenreZiehen or Job2_Musikordner_…, and the class comments start with "Jobs 9–14" or "Job 20". Those numbers mean nothing to anyone reading the tests or a failing test report, and they go stale as soon as the list is reordered. The test names and header comments should describe only what is being tested, for example "TitelAufGenreZiehen" or "Statistik". Test behaviour must not change.

In this class the header comment says "Jobs 9–14: Titel auf ein Genre ziehen, Suche …". Six [Fact] methods carry prefixes from Job09_ to Job14_. After the prefix each name already says what the test covers: TitelAufGenreZiehen, Suche_ErgebnisseUndMenue, Duplikate_FindenLoeschenAlleLoeschen, InMusikordnerKopieren_…, Statistik, EigeneOrdner. The number adds nothing and ties the code to a numbering that only exists somewhere else. So I strip the prefix and keep the rest of each name exactly as it is. I also drop "Jobs 9–14:" from the comment. The rest of that sentence already lists the topics, so it still reads correctly.

Renaming xUnit methods changes their method names as well as their display names. That is fine, but anything filtering tests by the old names would need updating, and I should probably search the project for "Job" to be sure. Two names are worth checking. Statistik could collide with a member or type of the same name in the class or namespace. EigeneOrdner could do the same. If one does, the build will tell me.

The same cleanup belongs in the sibling test files so the numbering disappears everywhere at once. BibliothekTests has Job2–Job8 methods, a "Jobs 2–8" comment and a "#region Jobs" that becomes "#region Abläufe". PlayerTests has the same region plus a "Jobs 15-19" comment. EinstellungenTests and StartTests only need their comments reworded. While I am in BibliothekTests, I will rename the helper weise to weiseAb, because the shorter name is unclear and weiseAb states what the helper does. No new test is needed. The existing suite should build and pass unchanged, with the same assertions under the new names.